When a time-limited contract ends while the rewards of an earlier ended contract are still waiting to be collected, those earlier unclaimed rewards are lost. They get replaced by the new ones. Players should keep the unclaimed rewards of every ended contract until they collect them.

The TLE-TLC cleanup walks the profile's milestones and skips claimed ones and ones missing from the league's spec via GetMilestonesForLeague. It collects the rewards of reached but unclaimed milestones into a fresh list. That list probably becomes OldRewards afterwards, so anything already sitting in OldRewards from a previous ended event is thrown away. This happens if two contracts end before the player calls GetTLCOldRewards. The fix is to seed the list with the existing profile.TLContractData.OldRewards rather than starting empty. That keeps the rest of the loop and the clearing logic as they are. The doc comment should then say "adds to" rather than "moves into".

A copy of the existing list is used, not the list itself, which avoids mutating it while building. Duplicate reward entries across events are kept, not merged. A test should end one event with a tick, reload the profile, end the next, tick again, and check that GetTLCOldRewards returns the unclaimed rewards of both.